The websocket notification handler in the FIS client code is named with a misspelling, "Noitification". Nearby FIS code has similar sloppy local names such as "hosts", "resposeStr", "replay" and "result1". These names make the code harder to read and search. It should be cleaned up without changing any behaviour.

The code creates an FISWebSocket from the notification URL. It subscribes a private method named OnNoitificationReceived to NotificationReceived, connects, and later unsubscribes the same method before disposing the socket. The handler switches on e.NotificationType. Nothing is broken functionally, but the typo means anyone searching for "Notification" misses the handler. I want to rename it to OnNotificationReceived. The method is private, so the only references I need to update are the declaration, the += subscription and the -= unsubscription. I must keep the -= identical to the +=, or the handler stays attached after disposal.

While I'm at it, I'll fix similar local names in the related FIS files. That means hostAndPort for the split result, responseStr, reply instead of replay, and result instead of result1. These are purely local renames. No test should need to change, and a compile plus the existing connect and notification flow should behave exactly as before.